When a hero launches a pot with a charged attack, the pot just breaks in place like any swing hit. Launched pots should fly forward and hurt the first foe they reach, hitting harder with the strong-arm attachment, and then shatter so nothing lingers.

Right now `BreakInReach` handles swings and the charged launch the same way. Every breakable thing in reach on the facing side takes the melee weapon's damage and may break, and the launch's momentum is ignored. I want `BreakInReach` to take the launch vector. When it isn't zero, the pot is thrown instead of damaged: it gets a rigidbody, flies sideways plus a bit of the launch, and damages the first enemy of the thrower whose trigger it enters. That damage is scaled by the thrower's attachments through `PotDamageBoost`, and then the pot shatters. If it meets no foe, it shatters on a timer so it never lingers. The ordinary swing passes a zero vector and keeps today's behaviour.

The test should pin the whole chain end to end. It gives the hero `OfTheStrongArm`, lays a pot 2 units ahead and spawns a grunt 12 units off. It disables the grunt's AI so the grunt can't move, and fixes its difficulty at 3 so its health is predictable. It then presses Mouse1, which is probably the launch, and waits. It asserts two things: the grunt ends at exactly 150 health, which pins the boosted throw damage, and no `DynamicObject` is left, which shows the pot shattered.